The contour feed (Vm) computed for external threads comes out at roughly half of what it should be. The tool-centre feed has to be scaled by (D + d1) / D for external threads, just as inside threads use (D − d1) / D. Right now the external case is also divided by two, so the generated programs run external threads far too slowly. That ratio should be correct, and a test should pin it down.

In the Vm calculation in the data code, the inner-thread branch returns l_dFraeserdrehzahl * (l_dGewindedurchmesser − l_dZahnkopfdurchmesser) / l_dGewindedurchmesser. The outer-thread branch divides by l_dGewindedurchmesser * 2 instead of just the diameter. The factor of two has no geometric basis. The contour-to-centre relation is only the ratio of diameters, so I drop the doubling and keep the rest of the formula. The TMU and MELBERA_GFR_U branch is separate: it uses the programmed diameter, and I leave it alone.

For the test, I extend the existing cutting-values test. I set Gewinde.Durchmesser to 8, then call GetSchnittwerteFrVm once with InnenRechts and once with AussenRechts on the same tool. Comparing the ratio aussen/innen against (8 + d1)/(8 − d1) cancels out the centre feed. That keeps the test independent of the material and speed tables, and a stray factor of two would break it immediately. This assumes the test tool is not TMU or MELBERA_GFR_U, since those take the other branch. That assumption probably holds for l_cTool, but I should confirm it.